The explorer test builds its own fake xdg-open script inline and makes it executable by hand, which duplicates what the shared test helper for stub executables already does. The test setup should reuse that common helper, so every fake executable is written and made executable the same way.

Right now this test writes a shell script named xdg-open into a bin folder beside the catalog. The script echoes its first argument into a file called "opened" next to itself. The test then runs chmod through Process.Start to make it executable. The base test class already has an Executable(path, marker) helper that does the same write-and-chmod. The only difference is that the helper echoes the literal "ran" instead of "$1". That is why the test could not use it: it needs to check which folder was handed to xdg-open.

I'll make the helper echo "$1" into the marker and update its summary to match. Then the test can call Executable with "opened". Once the inline Process.Start is gone, the System.Diagnostics using in this file is no longer needed. Other callers of Executable that only check the marker exists should still pass, but any that read the marker for "ran" still need a look. The test should still assert that the "opened" file holds the folder path.